Refreshing a single account currently refreshes every account the customer has at that bank, and the server may prompt the user with other banks' challenge questions too. A single-account refresh should refresh only that account, so the user isn't asked unrelated questions.

The client builds the refresh-account request with the second item hard-coded to "T", so the server always refreshes all of the customer's accounts, whatever the caller asks for. RefreshAccount already takes a boolean (refreshAllAccounts), and the test passes false. The fix is to send "T" or "F" from that flag rather than add a new call. The third item, reuse answers, stays "T". Other callers that pass true should keep their current behaviour, but I still need to check what each caller passes.

The existing test only had one account, so it could not tell the two modes apart. I'll give the customer a second account ("1234") and then refresh the "7777" account with false. The test should check that only the "Bank details: Where should we send your code?" dialog appears, which shows the other bank's question is not asked.